The stat and ability formula helpers are cluttered with boilerplate. Each one declares a local initialised to zero, overwrites it with the real expression, and then returns it. Some of these have inconsistent indentation left over from it, which makes the tuning numbers hard to spot. This file is where designers and programmers go to read and adjust the level curves, so the formulas should read as single clear expressions. Every value must stay exactly the same for every level, and the explanatory comments about level 10 HP and energy growth should be kept.

Today BaseHP, BaseAttack and BaseEnergy each start a double calculatedStatus at 0, assign a linear expression in level, and return it. The Ability and CostUpgrade methods in the HP, Attack and Energy groups do the same with a local called value: HP and Attack Ability delegate to CalculateStepGrowth with steps of 5 and 2, Energy Ability computes level - 1, and every CostUpgrade delegates to CalculateUpgradeCost. The zero is never observable because the next statement always overwrites it. In the base-stat functions the assignment is also indented one level deeper than its surroundings, which suggests a removed condition that isn't there.

I'm going to have each method return its expression directly. That keeps each formula on one line beside its comment, and the comments about level 10 giving 145 and energy having no tiers still sit right above the expressions they describe. I considered pulling the three identical CostUpgrade bodies into a shared helper, but they already call CalculateUpgradeCost. Keeping a CostUpgrade on each stat class leaves room to diverge later without touching callers, so I'll leave that shape alone.

One thing to check is types. The integer arithmetic such as 100 + 5 * (level - 1) and level - 1 is still computed as int and then widened to double on return, exactly as the old assignment to a double local did. So results are identical, including for level 0 or negative levels. I'm not changing signatures or the helper functions, so callers need no edits. A quick test should pin each public method at a few levels, such as 1 and 10, with BaseHP(10) == 145 and the Energy Ability at level 1 equal to 0, so behaviour is shown to be preserved.